Long-pressing a button also fires its tap action, so a single hold triggers both behaviours. A hold past the long-press threshold should run only the long-press behaviour, once per hold, and letting go afterwards should not produce a tap. Ordinary short taps must still work.

While the button is held, the update loop adds unscaledDeltaTime to timerPremuto. When canLongPress is set and timerPremuto is strictly greater than sogliaLongPress, it calls LongPressCallback and only then sets premuto to false. The long-press path goes through the same routine that handles a release, and that routine invokes callbackTap whenever premuto is true. Because premuto is still true at that moment, every long press also fires the tap. Clearing premuto first would let the long press keep the release effects without the tap. It would still fire only once per hold, and the later OnPointerUp would still skip the tap path.

I could give the shared release routine an extra parameter to suppress the tap. But premuto already gates callbackTap, so changing the order is the smallest fix. Whatever LongPressCallback does besides calling that routine still needs a look, in case it reads premuto and expects it to be true. The comment above the tap check also has to change, because premuto will now already be cleared on a long press.

A test should hold the button past sogliaLongPress and then release it. It should check that the long-press effects run exactly once, callbackTap never fires, and a short press still fires callbackTap.